On the data-entry forms, such as 全局任务录入, pressing Enter does not reliably save the way clicking 保存 does. The form's default button and the visible 保存 in the bottom button row should be one and the same, so Enter and the click always behave alike.

In the constructor, the form builds a 保存 button with MyAdd.Addbutton wired to subClick and assigns it to AcceptButton. Later, the bottom button row builds a second 保存 button with the same "sub" name and handler and puts that one in the table. The button the form treats as its default is probably never placed on the form, so Enter has no visible, selectable control behind it. The button the user sees is a separate object. I'd rather not drop the AcceptButton assignment, and I don't want to rebuild the button a third time. The simplest fix is to place the existing AcceptButton into column 1 of the row, cast to Control, and reword the comment to match.

This depends on AcceptButton being set before the row-building code runs. Otherwise the table gets null. Here the assignment comes early in the constructor, but the runtime order still needs a check. The other forms get the same one-line change, and each one needs the same ordering check. A test should confirm that the row's 保存 is the same instance as AcceptButton, and that pressing Enter calls subClick exactly once.